Two fixes in the MELVONIA invoicing code. The warning shown when the contractor has no documents to invoice should name the correct document symbol. A transaction line built from price, quantity and discount should also carry its evidence value, the evidence price times the quantity rounded to two decimals, so stored amounts stay consistent.

When the fetched DokOper table is empty and no new WZ is to be created, the method shows a warning naming parSyDokWZ and returns true. The method also has a symDokWZ variable, and I take that to be the symbol actually used for the lookup. The parameter can probably differ from it, so the message may name the wrong document type. I'll switch the message to symDokWZ. The rest of that branch, including the return value, stays the same. I should still check how symDokWZ is derived.

In the transaction-building code, cenaSp, ilo, proRab, warRab and warSprz are assigned from the parameters, but warEw never is. I'll compute it as cenaEw times pIlosc, rounded to 2 places with MidpointRounding.AwayFromZero, which matches commercial rounding rather than the default banker's rounding. Reading cenaEw.Value throws if it is null, so I need to confirm that cenaEw is set earlier on this path. A test should check a midpoint case such as a product ending in 0.005, which must round up, and also check that warEw is populated.